The HSL color class computes saturation as the channel spread divided by the largest channel, which is HSB-style saturation. Its values therefore disagree with standard HSL and do not round-trip through recalcRGB. Saturation should follow the usual HSL definition, so converting RGB to HSL and back is consistent.

When converting from RGB, the code sets _s to delta_RGB / maxRGB times 100, the same formula HSBColor uses. The old comment says this plainly and admits that saturation here does not match HSL. The trouble is that recalcRGB inverts the standard HSL formula. A color read in and written back out then changes whenever its smallest channel is neither zero nor equal to its largest, the cases where the two definitions agree. The fix is to use the HSL definition: spread over (1 - |2L - 1|). This splits on Lightness below 0.5 into delta / (max + min), and otherwise into delta / (2 - max - min). I am keeping the early return for zero spread, so the gray case, where both denominators could be zero, never reaches the division. I will update the comment to say this formula matches what recalcRGB inverts.

Lightness must already be computed before this point. I should confirm it uses the same 0–1 scale as maxRGB and minRGB, not a 0–100 scale. For the bright branch, 2 - max - min is zero only when max and min are both 1, which is white and already caught by the zero-spread return. A test should round-trip several colors, both dark and light, through HSL and back to RGB. It should also check a known value, for example pure red giving saturation 100 and lightness 50.